The lab ship has two airlocks. Today nothing pins down which airlock holds its exit. The exit should sit in the airlock by the arrival. When the ship rolls the alternative-exit trait, the exit should sit in the far airlock instead. This matters so the alternative-exit trait actually changes where players must go.

Ships with two ShipEntry modules can now roll the ALT_EXIT trait, which is meant to move the exit to the other airlock. The generation tests check that this trait is only rolled on ships with two airlocks. No test yet boards such a ship and checks where the ExitButton ends up. I want a rule test on the lab scene, since it has the two airlocks. It runs once without the trait and once with it set through setTraitTag, booting a fresh game each time and boarding normally.

I avoid depending on module order or names beyond "ShipEntry". I sort the airlocks by x position and take the first as the one by the arrival and the second as the far one. That assumes the arrival is at the lower x, which probably holds for this scene but is worth confirming. There should be exactly one ExitButton. Its x should lie within 5 units of the chosen airlock, which leaves slack for the button's offset inside the module.